The Black Market shop's inventory scan stops at the first inventory entry that is null, has no item class, or has no catalog entry, so later containers are never checked. When the current container has expired, it is consumed but no replacement appears until the shop is loaded again. Both cases should be handled in a single pass.

The loop over the player's inventory hits `break` as soon as an entry is null, has a null `ItemClass`, or gets no result from `GetItemFromCatalog`. That ends the entire scan. The code after the loop then acts as if no BMContainer was found and adds a new one, even though a valid container may come later in the list. Changing those two exits to `continue` skips only the bad entry and still checks the rest. The expired-container branch calls `OnConsumeItem(View.CurContainerID)` and then returns from the method. That skips the code after the loop, which is probably where a replacement gets added. Using `break` there instead ends the scan but still reaches that code.

I need to confirm that the code after the loop really adds a container whenever no valid one was found. I also need to check that consuming the old container and adding a new one in the same pass cannot race. A test should cover three cases. First, a null or catalog-missing entry placed before a valid container: no extra container should be added. Second, an expired container: it is consumed and a replacement is added in the same load. Third, an inventory with no container at all: one is still added.